When the form starts in goods barcode mode, the list does not get all of its columns. It only looks right after the user presses the goods barcode button by hand. Also, pressing Enter in the code box sometimes does not start a lookup, because the key can come from a sender that is not the box. Startup should set up the list fully, and Enter should always trigger the lookup while the code box has focus.

At startup the code sets m_lTypScanu to 1 by hand after focusing txtEanZbozi. Switching modes properly is the job of btnEAN_Click, which probably also configures the list columns. So the list begins incomplete. Calling btnEAN_Click(this, EventArgs.Empty) at startup puts the starting mode through the same path as a user click. I prefer that to copying the column setup into the load code, which would drift out of step over time. It still needs a check that btnEAN_Click does not fight the preceding Focus call. It also needs a check that nothing in it depends on the reader being enabled, since _scanner.EnableBar() runs afterwards.

In the Enter handler, sender is hard-cast to TextBox. That throws if the key arrives from a control that is not a TextBox, perhaps a form-level key preview. A lookup also only runs when the box is the exact sender. I switch to an as-cast so a non-TextBox sender gives null instead of an exception. I also accept txtEanZbozi.Focused as a second condition. Tests should check that a fresh form shows every column. They should also check that Enter from a non-TextBox sender, while the box has focus, calls SendKod once and marks the key handled.